The auto-engage check builds its nullable policy with a conditional whose null branch carries an explicit cast to the nullable policy type. The cast adds noise and probably draws a redundant-cast hint. The line should read cleanly, with the same behaviour.

Right now, when the game is opted in, `policy` gets `Games.Decide(game)`, and otherwise it gets `(GpnAutoPolicy?)null`. The cast was likely there so the compiler could type the conditional expression. But the variable is already declared as `GpnAutoPolicy?`. So either `Decide` already returns a nullable policy, or the language version in use types the conditional from its target. Either way the cast adds nothing. I want to drop it and write a plain `null`, and leave the rest of the condition alone.

The risk is the build. If `Decide` returns a non-nullable struct or enum and the project is on an older C# version without target-typed conditionals, a bare `null` will not compile. I still need to check the return type and the language version before relying on this. Nothing at runtime should change: `ShouldArmAuto` still gets null whenever `optedIn` is false. Any test that covers a game that is not opted in should keep passing unchanged.